When a glued block is taken off a glue block by something other than selecting it, for example by being teleported away or pulled off by a black hole, its joint and glue blob stay in the scene and the glue's lists drift apart. A glue that leaves no blobs also fails when a block is freed this way. Removing a block should free it exactly as selecting it does, so a teleported block can be glued again where it lands.

Right now RemoveBlockFromGlue only drops list entries. It takes the block out of m_targets and removes whatever HingeJoint2D the block's GetComponent returns from m_joints, but it destroys neither the joint nor the blob, and it never touches m_blobs. That leaves m_blobs one entry longer than the other two lists, so later index-based removals pair the wrong blob with the wrong joint. The stale joint stays on the block, which probably stops it from being glued again after a teleport. OnBlockSelected already does the full job by index: it destroys the joint and the blob and removes all three entries together. Making RemoveBlockFromGlue call it is simpler and keeps one path, rather than adding blob cleanup to the current lookup. I still need to check that OnBlockSelected does nothing extra that would be wrong for a non-player removal.

One edge case matters. When m_glueBlob is null, m_blobs is probably never filled, so indexing into it would throw. Both the Destroy call and the RemoveAt on m_blobs need to be guarded on m_glueBlob. Tests should cover two things. A block teleported off a glue with no blob should end up with a new HingeJoint2D where it lands. A block pulled off by a black hole should take its own blob with it, while the blob holding the remaining block stays.